Drill-through cell sets and other pivot table resources are getting the wrong rendering options. Drill-through results should render with the standard drill-through styling. Other resources should get no extra options rather than empty-table rendering. Both should keep honouring the resource's configured axis display mode.

GetPivotTableOptions currently branches on whether the view state's Resource is a DrillThroughCellSet. In that case it combines EnableCellFormatting and EnableCellTooltips by hand. Every other resource gets RenderEmptyPivotTables. The result is then passed through WithAxisMode using the resource's PivotTableAppearance.DisplayAxes. So ordinary resources are forced into empty-table rendering, and drill-through picks its flags piecemeal instead of using the single DrillThroughStyles value.

I will keep the ternary and the WithAxisMode call. The drill-through branch becomes PivotTableOptions.DrillThroughStyles and the fallback becomes PivotTableOptions.None. I also need to update the summary comment so it no longer promises tooltips or empty tables. I still need to check what DrillThroughStyles actually comprises. Whether anything relied on RenderEmptyPivotTables for non-drill-through resources also needs a look. A test should pin down two cases. A DrillThroughCellSet resource should yield DrillThroughStyles plus its axis mode. Any other resource should yield only the axis mode.